In the rule description box of the message rule dialog, the blue underlined links for conditions and actions are styled in the wrong places under Mono: the underline misses the link's words. Clicking a link such as "specific words" should open its editor, and the words entered should be saved to the rule.

Right now AddNormalText and AddUnderlineText append the text first and only then select it to apply the font and colour. The selection runs from beginpos with a length of rtb.Text.Length - 1. That is a full text length used as a length, not the size of the new text, so it already spills past the new piece. On top of that, under Mono a range selected right after AppendText lands at shifted places. The result is that the underline and the blue colour fall beside the link text. Probably the click handling reads the formatting at the caret to decide whether the click is on a link, so a click inside the words never opens the editor.

My fix is to put the caret at the end with Select(rtb.Text.Length, 0), set SelectionFont and SelectionColor, and then append, so the new text takes on the formatting at the insertion point. This avoids computing any range offsets at all, so it does not depend on how Mono counts positions. The normal text has to be reset to black in the same way, or it would carry on the link style.

A test should set up a rule whose condition has the link text "specific words". It should put the caret a few characters inside that link, raise OnMouseUp on the description box, and fill in the AddWords form that opens. Then it should save and check that the rule took the entered words.